When the upload server answers with a full upload URL instead of the local "file:///uploads/" form, a pending video upload does not get its bytes to that URL and its row is not cleared. Such uploads should complete like any other. Reading the clip's duration should also stop leaving a media player open each time.

GetGuid handles the "file:///uploads/" form by stripping that prefix. For any other URL it sets lastIndex to url.Length, so Substring(lastIndex) returns an empty string. Any absolute location from the server therefore yields an empty guid. The upload then probably cannot be resumed or matched at the right address. I'll take everything after the last '/' instead, using LastIndexOf('/') + 1. This keeps the prefix branch first and still works when there is no slash: -1 + 1 gives 0, so the whole string comes back. A trailing slash would still give an empty guid, but that is not a form the server seems to send. Separately, the duration line calls MediaPlayer.Create inline and discards the player, which leaks native resources on every video upload. I'll hold the player in a local, read Duration, then call Release.

A test should switch the fake server to absolute locations, run a pending upload from the pending-videos screen, and check two things: the row is gone, and the clip's bytes arrived under its file name.